When a CFDI XML is stored before its metadata exists, its CfdiMetadataId stays empty. The pending-XML query filtered by document type then never returns it, so the XML is not processed even after matching metadata arrives. Such XMLs should be picked up and processed.

The pending query selects unprocessed CfdiXml rows. It left-joins CfdiMetadata only through x.CfdiMetadataId. When a TipoDocumento filter is given, it matches on m.TipoDocumento, except for retentions, which have a fallback on TipoComprobante 'R'. An XML that arrived first has a null CfdiMetadataId, so m is null and the row drops out of every typed query unless the retention fallback matches it. I could relink the XML when the metadata is persisted, but doing that in the download service means touching every insert path. Resolving it in the query is narrower. I add a second left join, only when CfdiMetadataId is null, on the same EmpresaFiscalId and a case-insensitive UUID match. The type comparison then uses COALESCE of m and mu.

One edge case: if several metadata rows share a UUID for the company, perhaps emitted and received, the join could duplicate the XML. That probably needs a look. The untyped branch is affected too. A test should download the XML first, then import the metadata, and show the XML gets processed as pending.